When a Bluetooth discovery scan fails, for example because the reader has been disconnected, the discovering form is left with the discover button disabled and the wait cursor showing, and no message appears. The user cannot retry. A failed scan should give the button back, restore the cursor and tell the user what went wrong.

The click handler clears lvDevicesFound, refreshes the form, disables btBluetoothDiscover and starts bgWorkerBluetoothDiscover. The button comes back and the cursor is reset only inside the Invoke at the end of DoWork. If the scan throws before reaching that Invoke, the BackgroundWorker swallows the exception into the Error property of its completion arguments. Nothing subscribes to RunWorkerCompleted, so the form stays locked with no feedback.

I could wrap DoWork in a try/catch and Invoke back. Handling RunWorkerCompleted is cleaner, though, because it already runs on the UI thread and carries the exception in e.Error. It only needs to act when e.Error is non-null, since the success path already restores state in its own Invoke. On error it resets the cursor, re-enables the button and shows e.Error.Message in a MessageBox under the Bluetooth title. The handler has to be wired in the designer file, and the comment in the click handler should mention the new path. A test should connect a simulated reader, remove it, click discover, and wait until the button is enabled again and exactly one message has been shown.